When the owner's notes are stored shorter than the notes buffer (say, a two-character note), reading them shrinks the size that Save later writes. If the user then sets a longer note and saves, only the first few bytes go back to the registry, and the new note comes back truncated on the next read. Owner data should always round-trip in full, whatever size it was stored at.

Right now the Owner constructor passes the OwnerLength and NotesLength fields by ref to RegQueryValueEx. That call overwrites them with the byte count it actually read. Save later passes those same fields to RegSetValueEx. So a note stored as "Hi" plus its terminator leaves NotesLength at six bytes. A longer note set afterwards is then cut to six bytes when saved. The comments on the fields and in Save present this as intended ("written back at the size it was read with"), but it truncates anything that grows.

I'll keep the fields as the full buffer sizes, 768 and 512, and give RegQueryValueEx local copies to overwrite. Save can then write the whole data and notes buffers every time. Stored values come out padded with trailing zeros, which is probably fine, since the string properties already deal with a buffer larger than the content. I'll rewrite both comments so they describe full-buffer writes. The test should overwrite the registry's Notes value with a short "Hi", check that it reads back, set a longer note, save, and check that a fresh Owner returns the whole string. That test needs the registry path in DeviceTest to become protected.